The pop-up sizing code in the slideshow window extension is hard to read because of its variable names. One variable is called newTop, but it holds the pop-up's client height in WPF units, not a top coordinate. A comment has to warn readers about this. The non-client border size sits in a variable called size2, which says nothing about what it holds. Please rename these so each name says what the value is. The sizing and positioning behaviour must not change. The aim is that the next person editing this method does not take a height for a position.

The method picks a width and height for the pop-up in one of four branches. One branch handles the timer, one handles onboarding, and the last two depend on whether the slide's width-to-height ratio is greater than ratio. Each branch sets w.Left and w.Top from rect.Window and the computed pixel size, divided by the dpr factors dx and dy. It then stores the client width in newWidth and the client height in newTop. After the branches, it reads the window's non-client size into size2 and adds that size, scaled, to the client dimensions to set w.Width and w.Height. Because w.Top is set only a line or two before newTop in every branch, a reader can easily think newTop is another position value. The first branch's comment only exists to head off that misreading.

I'll rename newTop to newClientHeight in its declaration, in all four branch assignments, and where it feeds w.Height. I'll rename size2 to nonClientSize. The first branch's comment then only needs to say that the value is the client height in WPF units; the warning that it is not a top coordinate can go. I considered assigning w.Height directly inside each branch instead, which would remove the variable altogether. I'm not doing that, because the non-client size is fetched once after the branches, and the existing comment explains that the borders are added on top of the client size. Keeping the same structure makes this a pure rename.

Both are local variables, so nothing outside this method refers to them. The compiler will catch any use I miss, since newClientHeight has to be definitely assigned on every path, as newTop had to be. The final else branch reuses newWidth: it is first a pixel value and is then divided by dx in place. That stays exactly as it is. The order of the GetNonClientSize call and w.Focus also stays the same, as does the return value.

Nothing here changes behaviour, so a test only needs to confirm that the final sizes are unchanged. That means the resulting Left, Top, Width and Height for a given slide rectangle and dpr should match the current results in each of the four branches.